Every game mode other than the campaign (event, boss, arena/PvP) builds the scene with the campaign's win and lose dialogs first. It then destroys their UIEndgameController and attaches its own dialog component in their place. This throwaway build-then-destroy step is wasteful and easy to get wrong. Each mode should build its own end dialogs directly, with the campaign's dialogs still being the default.

Right now the event loader runs its mode callback after Gameplay has already built the dialogs. The callback loops over ui.dialogWin and ui.dialogLose, calls DestroyImmediate on the UIEndgameController, and adds a DialogEventGAme. It works out isWin by comparing against ui.dialogWin and takes the TimeController from gameManager.timeController. Boss and PvP do the same swap with their own components. The fix is to let Gameplay take an optional end-dialog builder with the signature (GameObject, bool, TimeController). GameplayUi would call it in place of EndDialog, and EndDialog stays the fallback when the builder is null. That keeps the campaign path unchanged.

For the event mode I'll move the dialog setup into its own static EventDialog method and pass it as the second argument. isWin and the time controller then arrive as parameters, so the DestroyImmediate and the identity comparison are no longer needed. The labels and the EventUi object still have to be found under the dialog's transform. They probably sit in the dialog at that point, but I need to check that against what EndDialog created before. A scene-build test should assert that each end dialog carries exactly one controller of the right type and no UIEndgameController.